Several comments in the live worker status code still carry bare issue-number references, such as "(#159)" and "(#136)", next to the explanation they annotate. These tags mean nothing to a reader without the tracker, and they will go stale as issues move or close. The comments should stand on their own and keep their explanations intact, with only the tracker references dropped.

Three comments carry issue tags. One is in the pipe-creation block of LiveWorkerStatus, where it explains why the Windows pipe grants only the one profile. One sits above Send and explains the heartbeat that follows each distinct snapshot. The third is in the LiveWorkerSubscription read loop and describes liveness by heartbeat, with the publisher writing at least every 500 ms. Each tag is parenthetical, and the sentence already states the reason in full, so the number adds nothing a reader can act on inside the file.

I will take out only the parenthetical and leave the wording, line breaks and meaning of each comment as they are. I won't reword or reflow the surrounding text, because a minimal edit keeps review trivial and avoids drift in explanations that other people rely on. This is a comments-only change: no executable line moves, so the pipe options, the heartbeat timing and the deadline logic stay exactly as they are, and there is nothing new for a test to pin down. The existing tests only need to keep passing. Other files probably carry similar tags and may deserve the same treatment later, but this change stays within this file.